Two local variables in CustomizeGui have names that mislead anyone reading the code. In the method that resets the preview parts and rebuilds the ship, the customShip component is called "shipIds", though it is the ship itself and holds no IDs. In GamepadScrollPanels, the UIPanel taken from customizeDragPanel is called "avoidPanel", which has nothing to do with what it is. Please rename both so the names say what the variables hold. Behaviour must not change.

Today the reset path finds the "customizeShip" GameObject, takes its customShip component into a local named shipIds, calls ForceShipRebuild on it, and then calls ActivateTab(currentTab). The name suggests a set of identifiers, but the value is a single ship component, so I am renaming it to ship. In GamepadScrollPanels, the UIPanel from customizeDragPanel is stored in avoidPanel. It is used to shift clipRange by 10 in the direction opposite to the panel's localPosition step, while equipDelta moves toward zero. The name has nothing to do with dragging or with customizeDragPanel, so dragPanel is the clearer choice.

I am keeping this as a pure rename. I could inline the GetComponent calls or pull the repeated position and clipRange math into a helper, since the two branches nearly mirror each other. That would mix a behaviour-sensitive refactor into a naming fix. The existing comment says the value must stay a multiple of 10 or it never reaches exactly 0 and needsScroll never clears, and that is exactly the kind of detail a refactor could break. So the constants 58, 500 and 90, and the plus and minus 10 steps, stay as they are.

Both variables are method locals, so nothing outside these methods depends on their names. I still need to check that no other local named ship or dragPanel already exists in those scopes. That would shadow a variable or fail to compile, and I should probably confirm there is no field with the same name that could cause confusion. No test should see any difference. A quick manual check of the tab reset and of gamepad scrolling in the customize screen is enough to confirm behaviour is unchanged.